When the saved bike programs cannot be opened, the error message appears, but the code then carries on as if loading had worked and tries to refresh the open settings panel. Showing the report panel again also leaves the previous report panel undisposed, so its resources pile up. Both should be cleaned up.

In the import path, the catch block shows the "Die gespeicherten Fahrradprogramme konnten nicht geöffnet werden" message box and then falls through to the code that tells an open settings panel to reload its list. Nothing was imported, so that reload is pointless at best and could act on partial state. Returning straight after the message box is the simplest fix. It keeps the user-facing error exactly as it is and skips only the follow-up work.

When the report view is shown, Panel2.Controls.Clear() takes the old PanelRapport off the panel but does not dispose it, and then a new one is created. Cleared controls keep their handles, so each switch probably leaks one. I dispose _PanelRapport when it isn't null before creating the new one. A test should open the report view twice and check that the first instance is disposed, and should check that a failed import does not trigger a panel reload.